After exporting data to Excel, the next plot sometimes shows nothing. This happens after a batch export, or after an export that runs past the end of its file. Whatever the previous export did, plotting should always read and draw the file, so users don't have to restart the program.

The export handler sets stopReadFile to true before it starts ExportDataToExcel on its own thread. That makes any running ShowLine loop close its reader and return. The comment says the export sets the flag back to false when it finishes or fails. In practice, a batch export, or an export that passes the end of its file, leaves the flag set. The plot path then calls ClearLine and starts ShowLine, which probably sees the flag still true and stops at once, so the chart stays empty.

I'll reset stopReadFile to false in the plot path right after ClearLine and before the worker starts. I'm not chasing every exit path of the export. The plot is the one place that needs a clear flag, so clearing it there covers every way an export can end. I'll also fix the comment in the export handler so it matches.

One edge case still needs a look: an export that is still running when the user plots. It probably still checks the flag. A test should run a batch export, or one past the end of the file, then plot, and confirm that lines are drawn.